The zero-gravity specks should stay hidden until zero gravity actually works on the ragdoll, then appear and play. Once their particle objects start out hidden, Play no longer finds them, so the effect never shows. It must show whenever zero gravity applies.

ZeroGEffect collects its particle systems once, in Awake, with GetComponentsInChildren<ParticleSystem>(). That overload skips inactive children. I want the specks hidden until Play, which means their objects are probably inactive at load. In that case m_particles would come back empty, and Play, Stop and Clear would then have nothing to act on. The cause is only in how the array is gathered. Passing true to include inactive children keeps the single cached lookup in Awake and avoids searching again on every Play. I also update the class summary to say the systems stay hidden until Play shows and starts them.

The body of Play still needs a look. It has to activate those objects before starting them, because calling Play on a particle system whose object is inactive does nothing. Since the object is kept with DontDestroyOnLoad, its hidden state must also hold from round to round. Stop and Clear should keep working on the same array. A test should check that no specks are visible before Play and that the systems are active and emitting after Play.